On the stage select panel, opening at a given level often lands on the wrong page. A level that sits last on a page, such as the sixth, shows up on the next page, and invalid levels don't fall back to the first page. The panel should open on the page that actually contains the level.

LocateCurrentPage has two faults. The validity check is inverted: when IsLevelValid returns true it sets currentPage to 1. After that, the unconditional computation levelIndex / maxNumberInPage + 1 overwrites the result anyway, so the fallback never takes effect for either valid or invalid input. The formula also treats levelIndex as zero-based. Level indices here are one-based, so any level that is an exact multiple of maxNumberInPage lands one page too far. With 6 per page, level 6 goes to page 2 instead of page 1.

I'll negate the check so invalid levels get page 1, and move the computation into an else branch using (levelIndex - 1) / maxNumberInPage + 1. I'll also fix the comment so it describes one-based indexing. A test should check that levels 1, 6, 7 and 12 map to pages 1, 1, 2 and 2 with 6 per page, and that an invalid index gives page 1. I should probably confirm that callers really pass one-based indices.